The console dialog test for adding report recipients fills in the address dialog and counts the resulting rows, but it never checks that the "to" field is actually visible to the user. If that field ends up hidden, the test still passes even though nobody could enter a recipient. The test should also fail in that case.

Right now `fillTo` builds a handler that sets `fromTxt` and `toTxt` through `TestUtil.Field` and clicks `okBtn`. The test then asserts that the store has two children. Setting `Text` on a hidden `Entry` works just as well, so a dialog whose `toTxt` never shows up would still pass. I want the test to look at `Visible` from inside the handler, while the window is live. I'll accumulate the result in a `shown` flag with `&=` and assert it once, after the `Answering` calls. Asserting inside the lambda is the alternative, but a failure thrown there would surface inside the dialog callback and be harder to read.

The handler runs once for each address and does not run on the cancel path, so the flag only covers the two filled dialogs. It starts as true, so it is only useful if the handler actually runs. The existing check that the store has two children already confirms that. In the same pass I am also extending the wizard tests and the binding setup in `ApplyCurrentDeploymentSettings`, but this file only needs the visibility check.